There is no way to type messages to other players while sitting in a Steam room. Players need a simple in-game text chat: a key opens an input line, Enter sends, Escape closes, and incoming lines from other players appear on screen. Chat should only be active while a room exists, and it must stop working cleanly once the Steam session is torn down.

Today EnsureSteam lazily builds a SteamRuntime and a SteamLobbyService and signs in, and DisposeSteam unhooks the invite handler, bumps steamSearchGeneration, and disposes both objects. Nothing on the plugin side listens for chat from the lobby service, so even if lines arrive they go nowhere. The new chat partial's UpdateChat reads chatSource and its HasRoom to decide whether chat can open, so the plugin needs that reference set whenever the lobby service exists and cleared when it goes away. The natural place is the single spot where steamLobbies is created. I subscribe OnChatReceived to its ChatReceived event there and set chatSource to the same object, rather than polling the service each frame.

DisposeSteam has to mirror this. I unsubscribe before disposing, guarded by a null check since DisposeSteam can run when Steam was never started, and set chatSource to null so UpdateChat sees no session and closes any open input. The old Websites using can go as it probably no longer has a use here. A test should confirm that after DisposeSteam no chat opens and no handler fires, and that a second EnsureSteam after disposal subscribes exactly once, so lines don't show up twice.